The environment-class lookup (EnviromentClassMap1) can't be created for a chosen national annex, and it has no shared instance for XAML to bind to. When the construction standard changes, its labels need to follow the new annex culture, as the material environment map's do.

Right now EnviromentClassMap1 only overrides Create, which fills the enum-to-label pairs from a ResourceManager and culture. The class exposes no constructor that picks those inputs, and no static instance that views can bind to. EnviromentClassMaterial is getting the same shape: a parameterless constructor that defaults to BraveRex.Culture.CurrentNationalAnnex, a culture-taking constructor that passes EC7.Properties.Resources.ResourceManager to the base, and a Names field that is no longer readonly so CalculationData can replace it. I'll mirror that here, passing an empty string as the third base argument where the material map passes "Material". That argument is probably the resource-key prefix, which I still need to confirm.

Unlike the material map, I'm leaving Names uninitialized, so it is null until CalculationData assigns it. That wiring still needs a look. A test should build the map with two different annex cultures and check that the labels come from the matching resources. It should also confirm that Names is populated before any binding reads it.